The upload path for the TCP3500_1048S368G device has no test. Browse reads the chosen hex file into the image that gets sent, pulls the firmware revision and date from the info block, and builds the text shown to the user. None of this is checked today, so a regression in address handling, word addressing or the info fields would only show up on real hardware. I want a test that reads a small, known hex file and pins the resulting image, the revision, the displayed revision and date, and the number of upload packets.

Browse creates a new Bootloader_TCP3500_1048S368G_Broadcast and calls OpenHexFile on it. That constructor starts DispatcherTimers, which need WPF, and the test project can't run WPF. The file header says frames can't be built here for a similar reason: SerialCom_TCP3500_1048S368G's static DispatcherTimers need WPF. OpenHexFile itself doesn't use those timers. So I'll create the instance with RuntimeHelpers.GetUninitializedObject and skip the constructor. Pulling the parser out into its own class would also work, but it changes production code just for a test. Building the object normally isn't possible here at all.

The fixture should cover the tricky parts. It starts with an extended linear address record that sets the upper address to 0x003F. It follows with a 16-byte record at 0x5FEE, which puts the info block at 0x3F5FEE. The last data record sits only 8 addresses later but holds 16 bytes, which only works if the image is word-addressed. The expected image is the two records back to back, 32 bytes in all. If the reader treated the addresses as byte addresses, there would be a gap or an overlap and the assert would fail. The info bytes 0,2,0,7,0,1 should give revision 2.7.1 in bFWrevMajor, bFWrevMinor and bFWrevBuild. The date bytes 20 24 15 03 should show up in the info text as "3.15.2024", and the text should also contain "Firmware Revision : 2.7". Those two checks pin both the byte order and the formatting. I'll also check that baHexFileAsString has four entries, one upload packet per line of the file, including the address and end records.

I need a using for System.Runtime.CompilerServices. The header comment should list the hex file read alongside the reply frame, the EEPROM table and the log file. The temp-file helper the other tests already use can supply the path.